Processing table 5 crashes with a NullReferenceException whenever one of the cells read for columns 4, 6 or 7 is empty. Blank cells are normal, for example on summary rows, so the code should read them as empty text and carry on instead of failing.

In the loop over table5.RowsValues, I read three cells per row, in row tbl5pos + i - 1 and columns col4_Tb1 - 1, col6_Tb1 - 1 and col7_Tb1 - 1. For each one I call Value.ToString().Trim() to get R, T and W. When a cell has never been filled, Value is null and ToString throws. The comment just below says summary rows may have no currency code, and the code null-checks loaiTien right after. So empty cells are clearly expected in this table, yet these three reads assume a value is always there.

The smallest fix is Convert.ToString(value). It returns an empty string for null, so Trim is safe and R, T and W become "" rather than throwing. I prefer this to wrapping each read in its own null check, because nothing else in the method changes. Whatever uses R, T and W later will now see "" where it used to crash, so I still need to check those comparisons. A test should cover a table-5 row whose cells in those three columns are empty and confirm the method completes without an exception.